The loss-and-gain sample data (a loss on chromosome 1 and a gain on chromosome 2) is spelled out by hand in more than one test file. Every test needing that sample should share a single definition, so the copies cannot drift apart and the expected regions stay consistent.

This test builds its sample inline with the same six Add calls that JobTests keeps in a private static LossAndGain helper. Those calls are a 500-probe normal stretch, 200 at copy number 1 and 800 normal on chromosome 1, then 900 normal, 200 at copy number 3 and 400 normal on chromosome 2. The private helper cannot be reached from here, so the data is duplicated. Both places assert regions 1:500-699=1 and 2:900-1099=3, so a change to one copy would silently break the other.

Rather than widen the private helper to internal or public, I'll move it onto SampleBuilder as a fluent instance method. It then chains after object initializers, such as the one setting Sequencing and LrrNoise, and before extra Add calls or Build(sampleId: ...). The JobTests call sites switch to the method form, and the private helper goes away. The probe counts must stay identical, so the 1000f confidence threshold and the MinProbeCount of 199 still give the same expected regions. The existing assertions pin that down.